The checkin/checkout validator on the V2 device sampling model crashes when both the checkin and checkout times are set but CheckoutStatus is null. It throws instead of reporting a validation failure. When the checkout time is not earlier than the checkin time during a checkin, the failure is also filed under the wrong property. The message names LastCheckinAt but the failure is keyed to LastCheckoutAt, so clients highlight the wrong field. Both cases should come back as clean, correctly attributed validation errors.

The custom rule on the whole object runs only when both timestamps have values, so reading .Value on LastCheckinAt and LastCheckoutAt is fine. CheckoutStatus is outside that guard, and the rule calls s.CheckoutStatus.Value straight away, with a ReSharper suppression covering it. A null status throws InvalidOperationException in the middle of validation. I'll check HasValue first. When it is null, I add a ValidationFailure with PropertyName set to CheckoutStatus and a message saying the status is required when both times are set, then return. A separate RuleFor on CheckoutStatus could do the same job, but it wouldn't share the timestamp guard, and it would also fire when the times are absent. Keeping the check inside the rule keeps the requirement conditional. Returning early stops the later .Value calls from running. The suppression comment and the header comment need updating to match.

In the checkin branch, when LastCheckoutAt is greater than or equal to LastCheckinAt, the message text starts with LastCheckinAt but PropertyName says LastCheckoutAt. I'll switch PropertyName to LastCheckinAt so the two agree, and fix the nearby comment. Tests should cover three things. A null CheckoutStatus with both times set should give one failure on CheckoutStatus and no exception. A null status with a time missing should still produce nothing from this rule. A checkin whose checkout time is later than or equal to the checkin time should report under LastCheckinAt, including the case where the two times are equal.